The home-screen and game-flow scripts carry small pieces of dead or roundabout code that make them harder to read. Examples are a score label that is blanked and then set straight away, stray parentheses around member access, and a sleep timeout that is assigned twice. The profile name box is also reached through a component lookup when the field itself is already that input. I want this tidied so the code reads plainly. Gameplay, saving and screen behaviour must stay exactly as they are.

In OnProfile, the branch that shows a stored high score sets score.text to empty and then overwrites it with the rupee string, so the first write does nothing. OnOptions and OnProfile wrap optPanel and profilePanel in parentheses before reading .transform, and UIManager does the same with audiencePoll[...].name. UIManager.Start sets Screen.sleepTimeout to 0 and then to SleepTimeout.NeverSleep, and its comment admits the first write is overwritten. I drop the dead writes and the extra parentheses, and I reword that comment so it no longer speaks of a first assignment.

The more important part is playerProfileTextBox. The save guard, the disable step, and CheckForTrueOrFalse's re-enable all call GetComponent<UIInput>().enabled on it. I want to use playerProfileTextBox.enabled directly. That only behaves the same if the field is a UIInput. It is probably declared that way already, but I still need to check the declaration, and change its type if it is not. The lookup and the direct access then hit the same component. GetComponent<Collider>() still works from a component, so the collider lines stay as they are. The guard's meaning is unchanged: highScore and highScoreInt are saved only while the input is enabled. That is the state setProfile sets up after a game ends, so opening the profile from the menu still keeps the stored score. A check should confirm that a win still saves the score and that a menu visit does not overwrite it.